The live-update download and the JSON request routine in this static helper class leave handles open when something fails partway. If reading the download stream throws, the response, the response stream and the local zip file stay open. The zip is then locked, so the extract step and any retry of the update can fail until the process exits. The request and response streams of the web call leak the same way. These streams and responses should be released on every path, including errors, while the data written, the data read and the JSON parsing stay as they are today.

Today the download code takes an HttpWebResponse, gets its stream, creates a FileStream under LiveUpdateDIR and copies across in 1024-byte chunks. Only at the end does it call Close on the file and the web stream, and it never disposes the response itself. An exception in Read or Write skips those Close calls. The file handle then stays open and ZipFile.ExtractToDirectory, or a later retry, probably hits a locked file. The request routine has the same pattern. It writes to GetRequestStream and closes it by hand. It then reads the response through a StreamReader and closes only the reader, so the WebResponse is never disposed.

I'll wrap the response, the response stream and the FileStream in stacked using blocks and keep the copy loop unchanged inside them. All three are then released when the block is left, including when an exception is thrown. The explicit Close calls can stay; calling Close and then Dispose is harmless. Extraction has to happen after the using block ends, so the zip is fully flushed and unlocked before it is opened. In the request routine, the request stream gets its own using. The WebResponse also gets a using, so strResult has to be declared before that block and assigned inside it, since the JSON deserialization follows after. A try/finally would do the same job, but using is shorter, and the other helpers changing alongside, such as the file-dialog and blob-save code, are moving to the same pattern.

Behaviour on success should not change. A test should check that a download followed by extraction still works. It should also check that when the copy fails partway, the target file can be deleted or overwritten afterwards. For the request routine, a test should check that the parsed result matches what it was before.